The remove-down popup can still show the free VIP option after the player has used up their free remove-downs, or in the coin-only case. Reopening the popup should show only the choices that currently apply, the gem or coin button, without a leftover free VIP button.

PopupRemoveDown picks its buttons from the config each time it opens. In the coin path it turns btnUseGem and txt_GemYouHave off but never touches btnFreeVip. Inside the CountMatchLose > 1 path, the else branch turns btnUseGem and btnCancel on, and btnFreeVip is again left alone. The popup object is probably reused between openings. If an earlier opening took the branch that enables btnFreeVip, presumably when FreeRemovedown is above zero, that button stays active later even when no free use is left.

The smallest fix is to turn btnFreeVip off in each branch that should not offer it. That matches how the code already sets every other button in each branch. A single reset at the top of the setup would also work, but it would change the pattern the method uses. I still need to check the branch that enables btnFreeVip, and any other branch, so that each one sets it explicitly. The test should open the popup with a free use available and close it. It should then set FreeRemovedown to 0 and reopen, expecting btnFreeVip hidden and btnUseGem shown. Finally it should restore a free use and confirm that FreeVipUse still advances the level and brings FreeRemovedown to 0.